When a template download fails or gets cancelled, the new world flow gets stuck: nothing recovers, and the player can't pick the template and press Create again. A failed download should bring the player back to the new world screen, with the template list and Create button still usable, so they can retry.

Right now client_DownloadFileCompleted sets templateDownloaded to true no matter what the AsyncCompletedEventArgs report. A download that errors or is cancelled is treated like a finished one, and the flow goes on to unzip a file that probably isn't there. The progress handler also divides by TotalBytesToReceive, so when the size is unknown or zero the percentage is garbage before it's cast to a byte. I'll check e.Error and e.Cancelled first. On failure I'll set currentScreen back to eScreen.NameNewWorld and return without marking the template as downloaded. I'll only update downloadingTemplatePercentage when totalBytes is above zero. The WebClient gets disposed in the completed handler, so each attempt cleans up after itself.

The test puts a template zip in place and selects it. It deletes the file before Create so the download fails. Then it waits for NameNewWorld, lets a couple of frames pass, and asserts that both the template name and the Create button are visible again.